The severity values passed to MireTo logging calls are a loose, flat set: Debug, Verbose, Good, Warning and Error. They do not say which family a message belongs to or how important it is inside that family. That makes log filtering and display hard to get consistent across the product.

The line-item grid editor should move to the graded severity scheme that is being adopted everywhere. Routine diagnostic messages should log as detailed information, and user-facing validation warnings as normal-grade warnings. The text of each message and when it fires should stay exactly as they are now.

In this form, every logging call picks its level from MessageSeverity. It uses two of those values today. Debug marks routine diagnostics: un-ignoring a row before a split, un-ignoring the top or bottom row before a merge, un-ignoring the new header row, deleting all rows, and manually selecting the grid. Warning covers the LogWarningAndShowUser calls in the input-document validation. It also covers two DebugMessage calls: the one saying grids on later pages will be cleared, and the joined error list in ShowValidationDialog.

The severity vocabulary is probably being reworked into families, each with a grade. Call sites elsewhere already show how the old names map. Debug and Verbose both become InfoDetail, Good becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. This form has to follow that mapping or it will stop compiling once the old members go. I still need to check whether the old members are being removed or only marked obsolete.

I will do a straight one-to-one mapping rather than re-judging each message. I could argue that "Deleting all rows" is worth more than detail-level info, or that the "Grids on the following pages will be cleared" notice should be severe. But this change should only translate the vocabulary. Regrading individual messages would quietly change what operators see under their current filters, and it would mix a policy decision into a mechanical rename. So Debug goes to InfoDetail and Warning goes to WarnNormal, the same as in the upload and workflow code.

One edge case matters. Some warnings go through DebugMessage instead of LogWarningAndShowUser: the secondary-mapping notice and the ShowValidationDialog log line. It would be easy to treat "DebugMessage" as meaning detail-level and downgrade them. They must stay warnings, so they get WarnNormal. Another point is that Debug and Verbose now collapse into one grade. Any filter that used to show Debug but hide Verbose will behave differently. That is a configuration question to check, but it does not affect this file, which only uses Debug. The message strings, the caption ApplicationInstance.ApplicationName, and the control flow around each call, including the ToggleIgnoreRow calls, the return false paths and the focus changes, all stay as they are.

Other files in this sweep have needed using aliases, such as for Upload and AppContext, to fix name clashes that probably come from new imports. I should confirm that this form's namespace imports stay unambiguous once it builds against the new enum. Any remaining references to the old names elsewhere in the project also need a search, because this form is only one of many call sites.

Tests should pin down the mapping, not the wording. A test that triggers the empty-name validation should see one log entry in the warning family at normal grade, with the same message text as before. The duplicate-name path should do the same. A split on an ignored row should produce a detail-grade info entry and still un-ignore the row. ShowValidationDialog should log its joined error list at warning grade, not as info. A check that no code still uses the old member names would catch missed call sites.